In PvP fleet battle matchmaking, each new search adds another click handler to the searching panel's cancel button, and earlier ones stay attached. After several searches, one cancel press runs the cancel logic several times. A single press should cancel exactly once, however many searches came before.

When a search starts, the code shows searchingPanel, starts the loading text, and calls searchingCancelButton.onClick.AddListener with a lambda that plays ButtonFeedback and does the cancel work. Nothing removes the lambda from the previous search. A UnityEvent keeps every runtime listener, so after N searches one click fires N handlers. That means stacked tween feedback and repeated cancel logic, probably including repeated network or state calls.

The simplest fix is to call RemoveAllListeners on that onClick right before AddListener. Keeping a field for the delegate and removing only that one would also work, but it is more bookkeeping for a button that only this flow uses. RemoveAllListeners does not touch listeners wired in the Inspector, so those keep working. I should still check that no other code adds runtime listeners to this button. I also update the comment to match. A test should start a search several times, click cancel once, and check that the cancel handler runs exactly once.